In the stats lookup, the locals that hold "Final kills" and "Final deaths" are called plain `kills` and `deaths`. That makes it easy to mistake the FKDR math for an ordinary K/D calculation. The variables should say plainly that they are final-kill and final-death counts, and behaviour must stay the same.

The method fetches JSON, walks the keys "Final kills", "Final deaths" and "Wins", and stores them in `kills`, `deaths` and `wins`. It then computes `fkdr` as kills divided by deaths, or the raw kill count when deaths is zero. The logic is right, but the generic names hide that only final kills and deaths feed the ratio. Anyone extending the method, for example to add regular kills later, could easily mix the two up. I am renaming the locals to `finalKills` and `finalDeaths` and leaving `wins` as is. I am not adding a comment, because the name carries the meaning wherever the variable is used.

This is a pure rename. The zero-deaths branch, the cast to double, and the returned tuple of `(fkdr, wins)` all stay the same. The existing comment still fits, since 12 final kills with 0 final deaths still gives 12.0. A test only needs to confirm that outputs are unchanged, including the zero-deaths case.